The environment form has some small clutter that makes it harder to read. It declares its own private delegate only so it can marshal `soundSpeedTransducer_ValueChangeEvent` back to the UI thread, and a comment is needed to explain that this delegate matches `ParameterProxy.ValueChangeEventHandler`. A few string-building calls also carry redundant conversions. I'd like these cleaned up without changing behaviour: thread marshalling, the debug log text and the invalid-profile warning should all work exactly as they do now.

Right now, when `soundSpeedTransducer_ValueChangeEvent` runs off the UI thread, it checks `InvokeRequired` and calls `BeginInvoke` through a private `valueChangeEventDelegate`. That delegate exists only to copy the signature of `ParameterProxy.ValueChangeEventHandler`, and a comment has to explain this. I'll construct `ParameterProxy.ValueChangeEventHandler` directly around the same method and pass the same `sender` and `args`. The private delegate and its explanatory comment can then go. The delegate type only decides how `BeginInvoke` binds the call, and the signatures match, so the method still receives the same arguments, still asynchronously, and the early `return` stays.

There are two string spots. In the profile-load path, the debug message calls `paramName.ToString()`. I'm reading `paramName` as a string, and concatenating a string already yields its text, so the call adds nothing. I should confirm its type, because for a non-null string the output is identical. The invalid-profile `MessageBox.Show` casts a concatenation of strings to `(string)`, and that cast does nothing. `result.ToString()` on the int can stay. The `browsing` flag handling around the warning remains as it is.

Other cleanups of the same kind belong with this: a language combo split that loses a temporary variable, and several stubs that return `eReturnCodes.OK` where they returned a literal 0. For the stubs I should make sure OK really is 0. No behaviour should change. A check worth doing is that a sound-speed value change raised from a worker thread still updates the form on the UI thread, and that loading a bad profile while browsing still shows the same warning once.